The up and down buttons swap their icon on every mouse enter, leave, press and release by loading a fresh image from disk. The image being replaced is never released. Moving the mouse over these buttons for a while therefore keeps piling up GDI handles and memory, and the old images keep their files locked until the garbage collector gets to them. A long session can slow the program or exhaust resources. Hovering and clicking should not leak. Each outgoing icon should be released as soon as it is replaced, and the buttons should look and behave exactly as they do today.

Right now the b1_* handlers for the up button and the b2_* handlers for the down button each set (sender as Button).Image to Image.FromFile(...), picking an entry from m_strIconPath_Up or m_strIconPath_Down. The bitmap that was on the button before is simply dropped. Image wraps an unmanaged GDI+ object and, when loaded with FromFile, keeps its source file open. Dropped images only get cleaned up whenever finalization runs. Hover and press events fire constantly, so handles build up quickly. The comments above these handlers are unreadable text, so they don't help here.

The smallest fix is to dispose the previous image right after the new one is assigned. A using block around the button's current Image does this in the right order. The using expression captures the old reference first, the body loads and assigns the new image, and the old one is disposed on exit. So the button never paints with a disposed image on the normal path, and if the button had no image yet, using on null is a no-op. I considered loading every icon once and swapping cached references. That would also avoid reading from disk on every event, but it means adding fields and their lifetime handling, which is a bigger change than this fix needs. I'm keeping the per-event loading and adding a comment that each handler disposes the image it replaces.

There are edge cases I still need to check. If Image.FromFile throws, for example because an icon file is missing, the using block still disposes the old image while it is still assigned to the button, and the next paint would probably fail. Today that case only throws. I also need to confirm that the image a button starts with, probably set in the designer or at setup, isn't shared with another control or reused elsewhere, because disposing it here would break that other user. The same question applies to any other code that assigns these buttons' images.

A test should hover, press and release each button many times and check that the process's GDI object count stays flat. It should also check that the icon on screen matches the expected state after each event.